The channel switch handler that hands control of channels 1 to 4 between student and instructor writes its mix ratio through doubled casts to short. These are redundant and obscure a simple rule, and the handler should state it plainly with no change in behaviour.

For channels 0 to 3, the handler writes into activity.trainer.MixRatio. It uses a conditional that already yields a short, because both branches are cast to short (0 when the switch is checked, 100 when not). It then wraps the whole conditional in another short cast. In C#, when both operands of a conditional are short, the expression's type is short, so the outer cast does nothing. The assignment compiles without it as long as the MixRatio elements are short, which the existing casts suggest. I am only dropping the outer cast and keeping the inner ones. Removing those would make the operands int constants, and the conditional would then be an int that cannot be assigned into a short without a cast.

Behaviour stays the same: 0 gives the student the channel and 100 restores full instructor control, as the comment already says. I am leaving the if/else chain on args.ViewId alone instead of folding it into a lookup, to keep this a pure cleanup. A simple test is to toggle each of the four switches and check that MixRatio holds 0 when checked and 100 when unchecked.